Three test classes each carry their own copy of the steps that wait for the passkey dialog, type a key and submit it. The copies differ: only the settings tests check that the main window is hidden while the dialog shows. Every test should enter a passkey the same way, through one shared helper.

Today SettingsTests splits the work into Passkey, which waits until the dialog is visible and MainWindow is not, and Enter, which types the key and clicks Button_Submit. ScheduleTests inlines the same steps, and ImageTests has a private EnterPasskey. Both of those wait only for Dialog.Visible. I want one public function in ProgramHost that waits, types and submits, and returns the SubmitPassword form so a caller can still check its visibility. Keeping Passkey and Enter separate would leave the duplication in place. The shared version keeps the stricter condition, so the schedule and image flows now also assert that the main window is hidden. I probably expect that to hold, but it needs a check against those flows. Written is also copied in two test classes. I am moving it into SerialLine as a public function so every class shares it.

This changes the order in the invalid-key settings test. Because the helper now waits and submits in one call, Seen has to be captured before Update rather than after the dialog appears. Otherwise a message could arrive between the two and throw off the count. A second call on a dialog that is still open passes its wait straight away, which is what the retry with "999" relies on. The tests should still show the main window hidden during each passkey entry and the panel EEPROM written only after a key is accepted.